When the log file cannot be written because of a lasting IO error, such as a file held locked, saving the search log retries forever and never returns, so the app hangs. Saving should give up after a bounded number of tries and report the error to the caller.

Right now Save in the Logs namespace catches IOException, sleeps 200 ms and calls itself again with no bound. A brief lock clears and the save goes through, but a lasting lock or a bad path keeps it recursing forever. Each retry also adds a stack frame, so the call either never returns or ends in a stack overflow, and neither can be caught in a useful way. The general Exception branch is separate and I'm leaving it as it is.

I'll give Save an optional attempts parameter that defaults to 10, so existing callers don't change. When attempts reaches 1 or less, the catch rethrows the original IOException, keeping its stack. Otherwise it sleeps and recurses with attempts - 1. I prefer this to a loop because it is the smallest change to the existing shape. I'll also update the comment to say ten attempts. Callers that relied on Save never throwing IOException probably need a look. A test should hold the file locked and assert that Save(1) throws IOException.